The Pilot database tests build their blob arguments and walk the untyped list results with small helpers that currently live inside one test class, the OData connection tests. Other Pilot database test classes need exactly the same two operations, so they either reach into that class or carry their own copy. A test suite should not depend on one unrelated test class for its plumbing, and copies drift apart. I want one shared home for these helpers, next to the shared test database setup, so that every Pilot database test uses the same code and behaviour stays the same.

Right now the OData test class ends with two helpers after its Root method. One is a private generic All<T> that casts an untyped list object to IEnumerable and then uses Cast<T>. The other is a public static Blob(string) that ASCII-encodes the text and copies the bytes into a new Blob. The class uses them for template controls, thumbnails, element form data and script content, and to enumerate the variant and permission lists returned by the connection. Blob is public, which hints that some other test class already calls it, or was meant to.

The other Pilot database tests use the same unqualified Blob and All calls when they build templates and scripts or enumerate categories and script-unit users. Whether they reach those through this class or keep their own copy, the helper is owned by the wrong place. It belongs with the shared PilotDb fixture, which every Postgres-backed test already creates and which already holds static-flavoured plumbing such as Run and the connection strings.

So I am moving both helpers onto PilotDb as public static methods, with unchanged bodies: ASCII encoding, CopyFrom with the full byte length, and a plain Cast<T> over the non-generic IEnumerable. PilotDb then needs using directives for System.Collections, System.Linq, System.Text and the entities namespace that holds Blob and IBlob. I considered a separate static helper class, but PilotDb is the type every one of these tests already names, and writing PilotDb.Blob at each call site makes it clear where the helper lives. I am also not adding a static import that would keep the bare names, because spelling out the owner is clearer in tests that mix several connection kinds.

Every call site in this class changes to the qualified form: the template's Controls and Thumbnail, the element's FormData, the InsertScript arguments, the template in the rollback test, and the two All calls over variant details and section grants. The other test class changes the same way. Once nothing refers to the old copies, I delete them. After that the Encoding and Linq usings in this file may only be needed by other code, so that still needs a look.

The same fixture is also gaining an option to skip loading the schema, which leaves the created database empty. That is separate from the helper move, but it lands in the same place. Seeding defaults stay as they are, and the constructor's existing callers are unaffected because the new parameter defaults to true.

Nothing about behaviour should change, so the existing tests are the check. The thumbnail length assertion, "Lower third/3", depends on Blob still producing exactly the ASCII bytes of "png". The script round-trip in the other class, which reads back "3" through Encoding.ASCII, pins down the same encoding. The contents checks on variants and grants and the ordering check on categories confirm that All still enumerates the connection's elements, the categories in the connection's own order. If these pass unchanged under the qualified calls, the consolidation is faithful.